The graph window properties dialog keeps an accumulated "modified" flag. It is updated by OK and Apply, but nothing in the file appears to read it. This dead state makes the OK and Apply handlers harder to follow. Remove it without changing how the dialog saves its pages.

Today the dialog has a private field, m_bModified. The OK handler ORs the result of SaveAllPages into it. The Apply handler computes a local bModified and then ORs that into the field as well. Nothing else in this file seems to consume m_bModified, so it is probably leftover tracking. I still need to search the project for reflection or partial-class uses before deleting it. I want OK to keep calling SaveAllPages under the same condition: when Apply was not used, or when the Apply button is enabled again. The m_bApply logic, which prevents saving twice, stays as it is.

In Apply, the local bModified is still computed from SaveAllPages. Only its copy into the field goes away, because the rest of the handler may still use the local. A test should check that OK after Apply with no further edits does not save again, and that OK with no prior Apply saves once.